In the achievement and bow collection pages, several locals are just named `temp` or `obj`. One `temp` holds a freshly instantiated button, another holds a list index, and `obj` holds the spawned modal, so the code is harder to read than it should be. These variables should be renamed so their purpose is clear. Behaviour must stay exactly the same.

Right now AchievementPage reuses the name `temp` for two unrelated things. In the loop that tops up the button list, it is the button instantiated from `achievePrefab` under `content`. In the loop over the achievement list, it is an int, `data.AchievementID - 1`, used to index `button` and passed to `SetButton`. In `SetModal`, `obj` is the instantiated ModalAchievement prefab. BowPage has the same pattern, with `temp` from `data.BowID - 1` and `obj` for the ModalCustomBow. I'll rename these to `newButton`, `idx` and `modalObj` in both pages so they read the same.

This is a pure rename. Types, expressions and the 1-based to 0-based conversion all stay as they are, and no new helpers are needed. Pulling the shared loop into PageBase would be a bigger change, so it's probably better left for another time. Each rename is confined to its own block, so nothing else refers to these names. Existing behaviour checks stay valid: the buttons show up for each ID and the modal opens with the right name. A compile is the real check.